The auto-flight screen still reaches the network through the current room object, and reads the VR flag and API URLs from the sample controller. The rest of the client is moving onto one shared message and room-variable entry point and one game-state holder. Until auto-flight moves too, it depends on access paths that are being retired. Group-list broadcasts, mission-step updates, the VR-only guards and the auto-flight API request must all behave as before while going through the same shared entry points as hand-raise, zoom and crew-voice.

Today AutoFlight registers for the "GroupList" message and the "missionsteps" room variable on Network.Instance.crtRoom, and removes both on the same object when it tears down. OnSFS_Start, which also runs on SmartfoxManager.OnRelogin, reads "missionsteps" from crtRoom and passes it to MissionSteps. Outgoing traffic goes through crtRoom.SendRoomList: "GroupList" with an "open" flag when the group-list button is pressed, and "mission_steps" from SendMissionSteps. Every click handler returns early when SampleController.IsVR is set. The auto-flight request URL comes from SampleController.CreateURL("AutoFlight", id + "&device_type=" + deviceType).

The other components are already being moved to Network.MessageDispatcher.Instance for listeners, room-variable reads and sends, and to GameManager for shared state. HandRaiseController, ZoomControl and CrewVoiceButton each used a different path before: Singleton.SFSConnection, client.mySelf and Instance.smartFox. AutoFlight is one more caller on a path of its own. I want it on the same dispatcher so there is one place where messages and room variables are routed.

The mapping is mostly direct. AddEventListener and RemoveEventListener become AddMessageListener and RemoveMessageListener. The room-variable listener pair becomes AddRoomVarListener and RemoveRoomVarListener. GetVariable becomes GetRoomVariable, and SendRoomList becomes SendPublicMessageWithData. I could keep a crtRoom-style wrapper that forwards to the dispatcher, but that keeps a second path alive, and the other files call the dispatcher directly. SampleController.IsVR becomes GameManager.isVRMode, and CreateURL becomes GameManager.GetApiUrl. I keep all the key strings exactly as they are, including "missionsteps" as the room variable and "mission_steps" as the outgoing message name. Renaming either would break the server side.

The send semantics need care. SendRoomList was a broadcast to the room, and ResponseScanList on every client depends on receiving "GroupList". I still need to check that SendPublicMessageWithData reaches listeners registered through AddMessageListener in the same way, including on the sender. I also need to check that the server still handles "mission_steps" when it arrives as a public message. GetRoomVariable may return null before the variable is set. MissionSteps receives that value directly, with no check, both now and after the move; whether it copes with null still needs a look. In OnDestroy, removal has to go to the same dispatcher the listeners were added to, or ResponseScanList and MissionSteps stay registered on a destroyed object. GameManager.isVRMode must be set at the same point IsVR was, or non-VR users could find their buttons dead, or VR users could start changing flight state.

GetApiUrl has to build the same URL CreateURL did for the "AutoFlight" endpoint and the query suffix, since UnityWebRequest.Get gets it unchanged. Any other callers of crtRoom.SendRoomList, SampleController.IsVR or CreateURL in the project need the same treatment before those can go.

A test should pin these points down. A "GroupList" send from a non-VR client reaches ResponseScanList on other clients. Setting "missionsteps" invokes MissionSteps, both on update and when OnSFS_Start runs at start or relogin. With GameManager.isVRMode true, OnFlyClicked, OnGroupListClicked and the group and step confirm and close handlers do nothing and send nothing. After destroy, neither listener fires. The auto-flight URL for a given id and device type matches what the old helper produced.